Setting a new MPT51 program to Airflow in the editor does not reliably behave as airflow regulation. The memory, demand units, conversions and reopened programs should all treat it as airflow, so that saved or motor-read programs reopen with Airflow selected.

Here, DemandConvFactor and the full-scale value in demand conversion pick AirflowDemandMax only when RegMode equals RegulationMode.Airflow, and fall back to GetFullOutputTorque otherwise. Elsewhere, checks compare against differently named members: ConstantAirflow and VariableSpeed next to Airflow. So the value the editor writes for "Airflow" probably does not match every branch. A program can then carry airflow in memory but get torque scaling, the wrong unit description or a mismatched selection on reopen. Rather than adding more alternative comparisons, I'm settling on one airflow member, Cfm, and one speed member, Speed, that memory, view models, audit output and conversions all compare against.

Every airflow comparison has to move together: the audit lines, the multiplier properties, the rescue and min/max demand paths in the view model, and the unit description. The enum's members and their numeric values still need a look, because they are stored in memory and compared by Id. A test should select "Airflow" in the editor and assert the memory holds Cfm with "% of Motor Max Airflow". It should then check that both the saved program and its memory, opened as if read from a motor, come back with Airflow selected.